Every object tree, including the template, view and selector trees derived from the space's main object tree, registers its context menu as the region Regions.ObjectTreeContextMenu of the app space. A region name can stand only once in a space, so opening more than one kind of tree clashes. The module entries are meant only for the space's own object tree. The derived trees should still get the base copy, delete, remove and restore entries as their own plain menu, without clashing with the main tree's region.

Today the ContextMenu property of ObjectTreeViewModel builds its menu lazily with the Kopieren, Löschen, Entfernen and Wiederherstellen entries. It then always calls RegionManager.SetRegionName with Regions.ObjectTreeContextMenu and attaches the app space's IRegionManager, resolved from m_AppSpace.UnityContainer. The property is Overridable, and subclasses for templates, views and selectors probably inherit it unchanged. So each of their instances also claims the same region name in the same region manager. Prism keeps region names unique per manager, so the second tree that builds its menu collides. The derived trees should not get the modules' entries anyway.

The simplest targeted fix is to register the region only when the runtime type is exactly ObjectTreeViewModel, checked with [GetType]() Is GetType(ObjectTreeViewModel). The menu items are still built for every tree, so derived trees keep their four base commands. I could make each subclass override ContextMenu instead. That would duplicate the item construction, and a new subclass could forget to opt out. A virtual flag property would also work, but the exact-type check keeps the decision in one place. Its cost is that any future subclass that does want the module entries would need to register the region itself. I also update the doc comment to say only the space's object tree carries the region.

Two cases still need a look. If two plain ObjectTreeViewModel instances exist in one app space, they still collide, so I should check that there is only one per space. I should also check that modules registering into the region do not expect it from the other trees. A test should build the base tree and a derived tree in one space. It should assert that only the base menu carries the region name, and that both menus hold the four entries.